Two test classes in the client test project each carry their own copy of the same helpers. Both have a reflection accessor for Online's private static fields, a way to signal the background loop's wake-up event, and a polling wait that returns an order once it reaches a given state. The copies have already drifted. One polls 100 times at 150 ms and gives a bare failure message. The other polls 150 times at 200 ms and includes the order's last state in the message. I want one shared version with consistent timing and an informative failure message, used by every test.

Right now the integration test class, the one that starts a KasaSunucu and a platform server, keeps a private static Ozel(string) that reads an Online static field through reflection. Its constructor separately clears "_veri", "_pa" and "_urunler" with an inline GetField(...).SetValue(null, null) call. It also has its own Bekle that sets the "_uyan" AutoResetEvent, looks for the order by "anahtar" in Online.Liste(), and tests the condition. It does this up to 150 times with a 200 ms sleep. On timeout it throws with the anahtar plus a fresh J.Str of the matching order. OnlineTests has both Ozel overloads, getter and setter, and a Bekle that runs 100 iterations at 150 ms and throws only the anahtar plus "beklenen duruma gelmedi". Two manual polling loops in the cancellation test also cast Ozel("_uyan") to AutoResetEvent and call Set inline.

The real problem is duplication that has already drifted. The two Bekle versions disagree on how long they wait, and only one reports what state the order was in when it gave up. A test that passes in one class could time out in the other on a slower machine. Diagnosing a timeout in OnlineTests means rerunning the test blind.

Both classes already call Ortam.Hazirla() and Ortam.BosPort(), so Ortam is the natural shared home. I'll move the public Ozel getter and setter there, plus an Uyandir that signals "_uyan", and a single Bekle. A base class would also work, but the tests already lean on Ortam as static plumbing. A static helper avoids changing the class hierarchy or the xunit fixture lifetimes. Ortam needs new usings for System.Collections.Generic, System.Linq, System.Reflection and System.Threading.

For the shared Bekle I'm taking the more generous settings, 150 iterations at 200 ms, which is roughly 30 seconds at most. That fits the integration tests, which go through a real SQL and message server. For the message, I'll keep the last value of s seen inside the loop rather than querying Online.Liste() again after the loop. That reports exactly what the final check saw, and it's null if the order never appeared at all, which is itself useful. J.Str has to handle a null argument. It presumably serialises it as null, but I should confirm that so the throw doesn't become a NullReferenceException that hides the real timeout.

The rest is mechanical. The inline reflection in the integration constructor becomes Ortam.Ozel(f, null). OnlineTests' constructor uses Ortam.Ozel("_veri", null). The two manual loops call Ortam.Uyandir(). Every Bekle call site gets the Ortam prefix. The local Ozel and Bekle definitions go away. After that, the BindingFlags and AutoResetEvent references in the test files may be unused, so their usings could be trimmed, but that's cosmetic. OnlineTests now waits longer per poll, which also slows tests that need more than one poll to pass.

There's no new behaviour to cover with a dedicated test. The existing suites are the check. Everything that called Bekle must still pass with the shared helper. The cancellation scenario especially relies on Uyandir driving the loop until Tickets.IsClosed flips and the "Online Durum" tag shows up. If I want to check the failure path, I can wait on a nonexistent anahtar and confirm the exception names it and reports a null state.